Three LINQ to SQL entity classes in the EVTAVIA.Models namespace map their identity columns (ID on one, Nub on the other two) as database-generated, but none of them is mapped as a primary key. Without a key, the DataContext cannot identify existing rows, so updates and deletes on these entities fail or get rejected. Those columns also re-read their stored value after every write, not just after inserts. The entities should be fully updatable and deletable, and the identity value should be fetched back only when a row is first inserted.

Right now the ID property on the first entity and the Nub property on the other two carry a ColumnAttribute with IsDbGenerated=true, DbType "Int NOT NULL IDENTITY" and AutoSync=AutoSync.Always. None of them sets IsPrimaryKey. LINQ to SQL needs a primary key mapping to track identity and to build the WHERE clause for updates and deletes. Without one, it probably treats the entity as read-only and refuses to submit changes. That is the core defect. The identity column is the natural key on each table, so marking it as the primary key is the fix. Introducing a separate key column in the model would not match the DbType shown.

Once the column is a key, AutoSync.Always no longer fits. An identity key never changes after it is assigned, so reloading it after every update is wasted work. OnInsert is what the identity needs: the generated value comes back once, right after the INSERT, and the entity then has a valid key for later operations. I'll change all three attributes the same way so they stay consistent. I'll also update their doc comments, which currently say the value is reloaded after inserts and updates. The third comment refers back to PromoPtype, so its wording should stay in step with that class.

I still need to check whether any of these tables actually has a composite or different primary key in the database. If one does, marking the identity alone would be wrong. It is also worth checking that no code sets ID or Nub by hand before updating. A test should insert an entity and assert the generated key is populated. It should then modify and submit, and delete and submit, confirming both succeed and hit the intended row.